The custom label report merges element rows that belong to different POs when consecutive POs share the same element ID. Each PO should get its own element row. Size data from a previous style should also not leak into the next style's output.

In the loop over element rows, a new output row in dtCustom starts only when drElement["ID"] differs from strKNPElementID. The query orders by style, PO, element and sequence. So when one PO ends with an element and the next PO begins with the same element ID, the rows run together and the second PO's data is folded into the first PO's row. The fix is to also start a new row when drElement["POID"] differs from strPOID. I'm assuming strPOID is kept current per PO, and I'll check that it is updated where the PO changes. That is simpler than resetting strKNPElementID at each PO boundary, which would be spread across several spots.

Separately, dictSize is never cleared when a new style begins. I'll clear it right after the style ID is added to lstStyle. Tests should cover two POs that share an element ID and produce two rows, and two styles whose sizes stay separate.